The radar display layers look up their settings by bare numeric index: 27 is the range, 11 the range rings, 4 the alarm counter, and there are others. Readers have to memorise which number is which, and a wrong number compiles quietly. The digital info layer is one of the worst cases. Its setup, its setting-change handler, its scale text and its position calculation all use these raw indices. Settings should be referred to by meaningful names throughout the display code, with exactly the same runtime behaviour: same values read, same change notifications, same scale and position output.

In this layer, the constructor-side setup reads `Settings[11]` into `mRangeRing` and `Settings[27]` into `mRange`. It then hooks `OnSettingChanged` onto the `SettingChanged` events of settings 27, 11 and 4. It also sets `mbAlarmCountEnabled` when setting 4 casts to `YesNoEnum.Yes`. `OnSettingChanged` switches on the sender's `Id` with literal cases 11, 27 and 4:
- 11 refreshes the scale text.
- 27 refreshes the scale text and forces a `OnCurDegRefresh`.
- 4 toggles the alarm count.

`UpdateScaleText` computes the ceiling of range × 100 divided by rings straight from settings 27 and 11. The cursor position code scales `mPanel.Rayon` by 0.5 over range × 100, also reading setting 27 directly. Nothing about this logic is wrong. The issue is that the same three magic numbers appear in four places with nothing tying them to their meaning.

I want to replace each literal index with a named member of the settings id enumeration, `LVRadarDisplaySettings.Setting`: `Range`, `RangeRings` and `AlarmCounter`, cast to `int` where the `Settings` collection and `LVSetting.Id` expect an integer. The cast matters in the switch. Case labels must be compile-time constants, and a cast enum member qualifies, so the switch keeps its structure unchanged.

I considered a wider cleanup, such as an enum-typed indexer on the settings collection, or having `UpdateScaleText` and the position code use the cached `mRange`/`mRangeRing` fields instead of re-reading settings. Both would be tidier, but each changes more than naming. A new indexer touches the settings class and every caller. Switching to the cached fields could alter behaviour if those methods ever run before the fields are refreshed. So I keep every read exactly where it is and only change how the index is spelled. That keeps this a pure rename that can be reviewed mechanically.

The main risk is a mismatch between enum values and the old numbers. `Range` must equal 27, `RangeRings` 11 and `AlarmCounter` 4, or the layer will silently subscribe to and read the wrong setting. I need to check the enum declaration against each substitution rather than trust the names. The explanatory comment near the subscriptions still talks about settings 27, 11 and 4. That stays accurate as long as the values match, though it may read oddly next to named ids.

The same substitution belongs in the sibling layers so the codebase is consistent:
- the analog info layer uses 11, 27, 6 (azimuth speed), 7 (EBL position) and 9 (VRM position);
- the range-ring layer reads 27 and 11 and rebuilds rings on 11;
- the settings panel subscribes to a long list of indices.

Each of those needs its enum member checked against the literal it replaces in the same way. Other files probably still hold raw indices too and need a search.

For tests, the most valuable check asserts the enum's integer values equal the historic indices used here: 27, 11 and 4, plus the others touched elsewhere. Beyond that:
- A behavioural test should confirm that changing the range setting still updates the scale text and triggers a refresh.
- It should also confirm that changing the ring count updates the text.
- Toggling the alarm counter should flip `mbAlarmCountEnabled`.
- The scale text should still produce 180 for range 1.8 with one ring and 45 with four rings, as the existing comment describes.